When a voucher has an extra cost, only the foreign-currency cost is shared out across the lines. The local cost share stays empty, so each line's local amount and the header's local total leave out the cost. The local cost should be shared by quantity like the foreign one, and each line's local amount, and therefore the header total, should include its share.

Today the allocation step shares only t_cp_nt into cp_nt. It then rebuilds tien and tien_nt as quantity × price plus cp and cp_nt. Because cp is never filled, tien stays at its bare value while tien_nt carries the share. In the existing scenario the first line ends at tien 20 and tien_nt 80, and t_tien sums only the uncosted amounts. The fix is to run the same quantity-based AllocateBy on t_cp into the local column, rounded with M_ROUND_TIEN, before the foreign allocation. I reuse the existing helper rather than deriving cp from cp_nt by the exchange rate, so both columns follow one sharing rule. Once every line is rebuilt, a line with no share at all could lose an amount the user typed. So I only rebuild lines that have a share now or had one before.

The test expectation has to move. After gia_nt is set to 5, the first line should read tien and tien_nt of 80, cp_nt of 60 and 30, and cp of 60 and 30. After the second line's quantity becomes 3, t_tien should equal 20 + 51 + 3 + 39, so it covers both lines' shares. Running the allocation again must replace the share, not add to it.